Two methods in the WelviFen namespace walk the system process list to find and stop processes. One sits in the "中断所有相关进程" region and the other in the "中断许可服务相关进程" region. In both, the process snapshot handle is stored in a variable called `intPtr1`. That name says nothing about what the handle is. It also sits right next to a clearly named `hModuleSnap`, so the loops are harder to read and review than they need to be. I want the process snapshot handle in both methods to have a name that says what it is. Behaviour must stay exactly the same.

Both methods follow the same pattern. They call `NativeMethods.CreateToolhelp32Snapshot(0x00000002, 0)` and keep the result in `intPtr1`. They go on only if `(int)intPtr1 > 0`. Then they walk the processes with `Process32First` and `Process32Next` on that handle. Inside the loop, each process gets its own module snapshot, `CreateToolhelp32Snapshot(0x00000008, pe.th32ProcessID)`, stored in `hModuleSnap` and closed after use. At the end, the outer handle is closed with `CloseHandle(intPtr1)`. The inner handle's name tells the reader what it holds. The outer one's name is just a type plus a number. So a reader has to trace it back to the creation call to see that it is the process snapshot that the enumeration and the final `CloseHandle` depend on.

I'll rename it to `hProcessSnap`. That mirrors `hModuleSnap`, so the two handles read as a matched pair: the outer process snapshot and the inner module snapshot. It also makes it easy to check that each `Process32First`/`Process32Next` call and each `CloseHandle` uses the right one. I considered pulling the duplicated enumeration out into a shared helper, since both methods clearly do the same thing. But that changes structure and call flow, and the goal here is readability with zero behavioural risk. A local rename keeps each method's logic exactly as it is.

The rename has to cover every use inside each method. That means the declaration, the `> 0` guard, the `Process32First` call, the `Process32Next` call at the bottom of the loop, and the `CloseHandle` after the loop. I'll do it in both methods. If I miss one, it won't compile, because `intPtr1` will no longer be declared, so the compiler will catch any gap. The name is local to each method. I should still confirm that `hProcessSnap` doesn't clash with any other local or field in scope, but a clash with another local would also show up as a compile error. The snapshot flags, the guard condition, the `ref pe` use and the closing comments all stay as they are.

There is no new behaviour to pin down with a test. What matters is that the build succeeds, and that a quick run of either method still lists processes and closes both kinds of handles as before. If these methods already have tests, they should pass unchanged. A reviewer can confirm the change is name-only by checking that every call keeps the same arguments apart from the variable name.